The code-behind of the project/property list window carries a lot of dead weight. Dozens of using directives point at namespaces nothing in this file needs any more. Three private members are no longer part of how the window works: the delete routine, the list search routine and the "retry search" click handler. The extra imports add ambiguity and make the file harder to read and keep compiling. I want this file reduced to what it actually uses, with the window's remaining behaviour unchanged.

Right now the file opens with a long run of imports. Many of them are unused: BRATEFEN.Function, several K_ESCOMPASS_CLIENT and K_ESCOMPASS_COMMON_LIB sub-namespaces, SYMETEC_COMMON_LIB.Common/Function/Web_Service, the G_COMMON_LIB namespaces and the KX alias, ExcelCreator, RibbonControlsLibrary, DenkiJikken, GC_CLIENT_CUSTOM.Http, and others. In the body, execDelete does a lot of work in turn. It checks the selected rows for locks through SpreadLockVm and shows a confirmation. It refuses the delete if any date, amount or delivery code is filled. It calls Service.ExecDeleteDataAsync inside a recording/log block. It then reloads and clears the detail pane. execSearch builds a WsSearchProjectBuken from the tree selection and the filter controls, then calls getProjectBuken. retrySearch_Click just awaits execSearch and then selectTopRow.

The need is housekeeping. The window's class is split across several partial files, and the sibling parts are being trimmed the same way. In each file I'm removing imports that nothing resolves against and members that are no longer part of the window's working code. For these three members I still need to confirm that nothing else in the class calls them. Because the class is partial, a private method can be called from any of its other files, not only this one. So I'll search the whole class for execDelete, execSearch and retrySearch_Click before deleting them.

retrySearch_Click needs extra care because it is an event handler. If the window's XAML still wires a button's Click to that name, the build or the markup load breaks. I need to check the markup and either confirm the hookup is gone or has moved elsewhere. I'm not going to assume it is unreferenced.

For the imports, I'd rather strip the file back to what it resolves than keep "maybe useful" namespaces. Using directives are per-file, so removing them here cannot affect the other partial files. The main risk is that a type still used in the file quietly depended on one of the removed namespaces. That includes extension methods, which fail without an obvious type name to search for. What remains here probably resolves something from BRATEFEN.Common, so I'm importing that namespace explicitly. I'm also keeping the aliases TextBox, Control and MessageBox, because the remaining code relies on them to avoid clashes with the WinForms namespace.

I'm not going to move or rewrite the delete and search logic as part of this. The task is removal, not refactoring. If this trimming shows that delete or search still needs to work from this window, the right response is to stop and check where that logic now lives. Keeping a second copy here "just in case" would be wrong.

The real check is the compiler, backed by a smoke test. The project has to build with no missing-type or missing-handler errors. The window has to open without a XAML parse failure. The buttons that remain for searching, deleting and refreshing the list still have to reach working code. Because the search and delete paths here involved locking, confirmation dialogs and recording, I'd walk through a delete and a search by hand after the build. That confirms neither path was silently routed to something that no longer exists.